Running edit on a step with a settings file path that does not exist yet opens a form with nothing to show and nothing on disk. The file should be created with the step's default settings, named after the file, so the user can start editing right away.

EditForm creates the step from args[0] and resolves the path through TAlgorithmEdit.LoadPath. Whenever the path is non-empty, it calls step.Load(path) and ignores the result. For a new file the load probably fails and leaves the step at its defaults. Nothing is written, so a form that shows the file's contents, like the text-box editor for steps without a dedicated editor, has no file to read. I only act when Load returns false and the file is truly absent. That way a file that exists but fails to load is never overwritten with defaults. In that case I set strProcessName to the file name without its extension and call step.Save on the path's directory. This relies on Save writing "<name>.json" into that directory, which matches the old test's expectation. It probably also creates the directory, but that needs a check.

The test should run EditForm with 创建线段工具 and a "new.json" in a fresh temp directory. It should assert that the text box holds exactly the contents of the written file and that the dialog title is "new", taken from the file name rather than the step type.